The test harness can bring the game up to the logo screen, but it has no way to get into an actual level. That means none of the in-level jobs (hero spawn, running state, in-game UI) can be tested. I want tests to be able to start a run into a given mission the way a player does: through the main menu, the mission panel and the mission's item, loading the real scene. The tests should get back the hero once its entrance has finished and the game is running.

Today the static Play helper resets the game's statics and drives the start until the "LogoMAIN" panel is active. From there, tests can click panels, but nothing takes them into a level. A person gets there by clicking Start on the logo, then StartGame on the public menu, then a mission item in "Panel_MISSION_New". A locked item unlocks through its OnClick message. An unlocked one calls startGame(true). I want a single call, defaulting to mission 1, that does those steps through the game's own classes rather than setting state directly. It should find the item among MissionItem.missionItem by missionIndex. Then it should wait until Application.loadedLevelName matches the scname that ConfigManager gives for that level.

The loaded scene probably lacks the engine-side objects a real build would hold. CameraControl's Awake is what makes the hero, so I build them myself: a PlayerType marker at a fixed position, and a "Main Camera" tagged MainCamera with a Camera and a CameraControl. CameraControl turns off its vignet and bloom effects, so those fields need components. A tiny local MonoBehaviour is enough for that. I create the camera inactive and activate it only after wiring these fields, so Awake sees them set. Then I wait until GameState.state is eGameState.running and "game_running" is shown, and return PlayerControl.self.

Each step gets its own Until assertion with a message naming what did not come, so a failure points at the stage that stalled. A first test should pin down that the hero returned is named "Player" and that Engine.Exceptions stays empty through the whole start.